The connection manager tests build the dialog object directly, so they never go through the entry point the host application uses to open it. A fault on that real startup path could slip by while every test still passes. The tests should open the connection manager the way the host does, through the exchange utilities class, and still check the tree, the joint description and the last-used selection.

Today each test creates a `ConnectionManagerDlg` with `new`, and `SelectingAJointShowsItsPictureAndDescription` calls `dialog.Show()` itself before it selects a node. That leaves out whatever the host does between calling into `AstDotNetExchangeUtilitiesClass` and the dialog appearing. I'll add a test helper that takes an `AstDotNetExchangeUtilitiesClass` instance, opens the connection manager through it and returns the form as a plain `Form`. The tests only need `Find<T>` and `Text`, so the concrete dialog type doesn't matter to them. The helper shows the form, so the explicit `Show()` call goes. Each `using` block still disposes the form. I'd rather go through the real entry point than keep constructing the dialog, because a direct construction can't catch startup faults. Going through that path probably also runs database queries the direct construction skipped. Reserved words like `Set` as column names may need bracketing elsewhere, and that still needs a look.

The tests should still pin down four things. The title is "Connection Manager". The tree holds the database categories and named joints. Selecting "Mezzanine floor - inset" under "Mezzanine floors" fills the rich text box with text that starts "Mezzanine floor joists set in". After `UseJoint` picks "Roof apex tie", the next start selects that node. That last test relies on the persisted last-used joint being read on the real startup path.